The tests cover configuring a Profi-S-Bus interface, but only with explicitly supplied bus timing. Nothing checks what happens when an interface such as rs485 is given its own "s-net" profile at 187500 baud. That profile should fill in the standard timing for that baud rate, including a slot time of 400, and a test should guard it.

The existing test configures the snet interface and then calls SetProfiSBusTiming with an explicit slot time of 3000. It asserts that the parametersprofisbus slottime property on snet reads "3000". There is no case where timing comes only from choosing a profile and baud rate. If SetProfiSBus with a named profile ever stopped setting the timing, or set it from the wrong baud rate, no test would notice. I want a second interface, rs485, to go through SetProfiSBus with the "s-net" profile at 187500 baud, using the same document, before it is saved.

The test should check two things. The call returns true, and the rs485 slottime property reads "400". The snet assertion of "3000" stays, so the two interfaces are shown not to affect each other. I place the rs485 call after the snet timing calls, so the explicit snet values must survive a later profile call on a different interface. I am only adding to the test. The production code is probably already right, but whether 400 is the value that code produces for this profile and baud rate still needs to be confirmed by running it.